When activation asks for client information, the dock opens the current checkout screen instead of the client registration form. The user therefore cannot enter their name and e-mail before activating. Separately, a request to return to the network licence (NLM) main view has no effect. The dock should show the registration form at that step and should honour the NLM-view request.

In SetCurrentTemplateInternal, the branch for typeof(ClientInfoViewModel) builds a CurrentCheckoutViewModel. That looks like a copy-and-paste slip from the neighbouring branch, and it means the client info step never shows the form. The fix is to construct a ClientInfoViewModel with the event aggregator and this._clientInfoProvider. The form takes an IRepository<ClientInfoProvider>, loads any saved client info, and saves it on continue. I need to confirm that _clientInfoProvider is that repository type. Reusing the shared provider is better than creating a new repository here, because the data saved by the form then matches what the activation flow reads afterwards.

For the NLM view, I will subscribe to ShowNlmMainViewEvent next to the other subscriptions and route it through SetCurrentTemplateInternal(typeof(NLMViewModel)), so it reuses the existing switching logic. The Valreno.T4RDock.Style using appears to be unused and can be dropped, but I should check that first.

A test should check three things. Executing ActivateCommand must yield a ClientInfoViewModel as CurrentContentTemplate. ContinueCommand must stay disabled until the form is filled. After continuing, StartActivationEvent must fire and the e-mail must be persisted.